Scene objects that act as templates or start hidden in the Gacha scene are hidden piecemeal, each inside whichever panel or window happens to use it. Until then they can flash on screen, or show stale content before the right panel has run. These include the roll-button template, the scratch-card source, the lineup window, the result window and the detail panels. The scene should start with all of them hidden, in one predictable place, before any gacha data is shown.

Right now each consumer hides its own template on first use. The detail panel disables rollButtonTemplate when it shows, the scratch panel disables scratchGachaHandler inside AddButtons before cloning it, and the lineup window clears spiritInfo with ShowSpiritInfo(null). So visibility depends on which panel ran first, and nothing guarantees these objects are hidden at scene start. I'll add serialized references for buttonsPanel, rollButtonTemplate, lineupWindow and scratchGachaHandler on the scene. In SceneStart I'll deactivate rollButtonTemplate, scratchGachaHandler and lineupWindow, together with resultWindow and every IDetailsPanel found under detailsController, before subscribing and fetching active gachas. That is the one place that runs before anything is displayed, and it covers detail panels added later.

Other code has to follow. The detail panel must stop hiding rollButtonTemplate itself. The scratch panel must activate its clone explicitly, because the source is now inactive and Instantiate copies that state. The lineup window should hide spiritInfo on show and activate it when a spirit is clicked. I should check whether other roll-button clones need explicit activation as well, and whether GetComponentsInChildren still finds panels that are already inactive. By default it probably skips them, which is harmless here. A test should confirm that templates are inactive after SceneStart and that scratch cards and spirit info appear when used.